The test ProgramStartedWithAFixedIndexGetsItAsFromTheCommandLine saves login information to disk first, because without /LOGIN a session may take over another's login and reuse the last configuration. That setup should no longer be needed. The test should run on the explicit command-line login alone.

Right now the test builds a TestView, saves a ConfigClient named "Test" through ResourceProvider.SaveLoginInformation as both the only and the last-used configuration, and then starts the controller with "Login|demo|geheim". It calls StartProgramParm for "KUNDEN0001" with START_UPDATE and the fixed index "1000". The comment explains why: without /LOGIN the session may take over an active one's login and then log on with the last used configuration. The seeding exists only to give that path something to pick up.

I believe the login path no longer relies on persisted configuration for this scenario, so I am dropping the seeding. This probably depends on behaviour in other code that still needs a look. The test should still pin down only that the fixed index reaches the program as it came from the command line. After this, the test has to pass on a fresh TestEnvironment folder with no saved login information, which also removes one source of shared state between tests.